The Mac log-processing window still imports old shared-library namespaces (mnUtilities, cXMLFunctions, _meobject1, MarcEditAndroid). It also tests checkbox state by comparing against the raw integer 1. This blocks a clean build as the project moves away from those namespaces and onto the typed AppKit API. The window should compile against the current references and behave exactly as before.

This window reads ckExtractRecordsFromLogs and ckEnhanceLogs by comparing their State to the literal 1, in three places. One check decides whether to fetch the "save" setting via cxmlini.GetSettings. One decides whether enhancedlogsfields is taken from txtEnhancedLogsFields. One, in the case 2 branch of the progress switch, picks the status text "Log Processing Completed...Wrapping up Log Enhancement." With State now typed as an enum, an int comparison is fragile or may not compile. Comparing to NSCellStateValue.On keeps the same meaning, because only the on state counts. A mixed state still doesn't count, as before.

The file also carries using directives for mnUtilities, cXMLFunctions, _meobject1 and MarcEditAndroid. These are being dropped across the project. I probably have to confirm that cxmlini, h.CreateMEditObject and meedit60 still resolve without them. meedit60 is already fully qualified. Other files lose their mnUtilities import too, so the references to that namespace move together. A quick check should pin down that toggling each checkbox still drives the save-path setting, the enhanced-fields text and the status message.